When a test calls a ControlTester method by name through Util.CallControlTester and the tester throws (for example, on a disabled menu item), callers get a generic reflection wrapper exception instead of the tester's own exception. Tests should see the same exception a direct call would produce.

CallControlTester invokes a Shared method on ControlTesterType through Type.InvokeMember with InvokeMethod, Public and Static binding flags. Reflection wraps anything the target throws in a TargetInvocationException. Tests that expect a specific exception type, or that read its message, see the wrapper rather than what the tester raised. I want the call to behave the same as calling NewControlTester or its siblings directly.

I'll catch TargetInvocationException and rethrow its InnerException with ExceptionDispatchInfo.Capture(...).Throw(). That keeps the original stack trace. Simply throwing the inner exception would reset the trace, and wrapping it again would defeat the purpose. The compiler can't tell that Throw() never returns, so I'll put a bare Throw after it to satisfy the function's return paths. Other reflection failures, such as a missing member, still propagate as they do now. A test should call a tester method that throws and assert that the caller receives exactly that exception type, not TargetInvocationException.